The Food Benefits main window title shows only the staff login code and the family ID. A person at a shared workstation can't easily tell whose session is open. The title should also show the staff member's display name, with the login code kept beside it.

Right now ShellApplication builds the MainForm caption from settings.StaffUser and settings.FFFamilyID, so the title reads "Food Benefits - <code> - Family <id>". The `login` object in scope can give the current staff ID through GetStfpID() and a name lookup through GetUserNames(). So I can look up the friendly name and put it first, moving StaffUser into parentheses after it. That is simpler than adding a new setting or changing what StaffUser holds, and it keeps the code visible for support.

There is an edge case. If GetUserNames() has no entry for the ID that GetStfpID() returns, indexing it will probably throw while the shell starts. I still need to check that the login is always resolved by this point and what kind of collection GetUserNames returns. A test should pin the exact caption text for a known user and family. If the missing-entry case is possible, a test should cover that too.